The stamina drink test stops at the secret scout that is triggered by the fourth-inning level up. It only waits for the scene to become SecretScout. It never draws the scout or gets through the result screens. As a result, the test never covers the normal draw, the confirmation, the effect and success screens, or sharing the result with friends. Those screens are not known to return control to the mission either. The test should carry the scout all the way through before the next inning. Then the drink refusal is checked from a realistic state.

At the moment, after the fourth inning, the test taps the level-up effect. It then runs the game until the scene navigator's NowScene equals YTSScene.SecretScout, tapping Screen_MissionLevelUp along the way. After that it goes straight to PlayAnInning. The scout screen is left open, so the next inning starts from a state that a real player would never be in. The whole scout flow also goes untested.

I'm changing the wait so it looks for the Screen_SecretScoutTop object itself instead of the scene enum. That way the screen exists before I send it DidTapNormalScout. Next I confirm with DidTapYes on Dialog_SecretScout_ConfirmNormal(Clone). Then I run until Screen_SecretScout_Success appears, tapping DidTapStartBody and DidTapResult on the effect screen while waiting. I use the same "&& false" trick as the level-up tap so these taps never end the wait too early. From success I send DidTapEnd and wait until the friend screen's list has items. That checks the result really is offered to friends. Then I send it and dismiss Dialog_SecretScout_Sended(Clone).

Because each wait is a RunUntil, the test tolerates animation timing. Each assertion reports game.Screen, which makes it easy to see where the flow stalled. I'm adding "drawn" to the inning comment to match. The assertions that follow stay as they are: one more inning, then the "本日の使用上限に達しました(1/1)" message and a disabled use button. They now run after a completed scout rather than an abandoned one. I'm assuming the screen and dialog names and the friend screen's List member match the real components; that still needs a check.